Under Mono, the extra-images editor breaks in two places. Picking a file keeps the whole forward-slash path instead of just the file name. The preview of the chosen image often fails silently. The editor should behave on Mono as it does on Windows: store the bare file name and show the preview.

Today the file-picking code walks back from the end of FileName until it hits a backslash or K reaches 0, then keeps what follows, cut to at most 100 characters. Mono's open dialog returns paths with forward slashes, so the scan never stops at a separator and the whole path is kept. I'll make the loop stop on "/" as well as "\". A Windows path like "C:\Pics\cat.png" still stops at the same place. A name with neither separator still runs down to K = 0. The preview builds vAppPath & "\Images\" & the name and passes it to Image.FromFile. On Mono the backslashes probably break that path, and the empty Catch hides the failure.

For the preview I'll call the shared ImageFromFile helper, which the other editors are also switching to. That keeps the path handling in one place instead of patching every caller. The same separator fix has to go into Category, Product and the other dialogs. A test should check that "/home/u/cat.png" gives "cat.png" and that Windows paths are unchanged.